The hero recruit panel in the village UI is almost impossible to read or maintain. Every call it makes goes through members whose names are long, meaningless strings: the object manager hub lookup, the hero drafting object, confirming a draft, rerolling, reading the reroll cost, showing that cost and wiring button clicks. No one can tell what the recruit or reroll buttons do without tracing each call. The panel should call these through clear, descriptive names, in line with the rest of the village UI. Its behaviour must not change: recruiting, rerolling, the displayed price and the tutorial checks should all work exactly as they do now.

Right now the recruit view reaches everything through an opaque chain. It gets the hub with something like `get_c9c17e22…()`, then a manager getter, then the drafting object, then a method with an equally unclear name. That chain is how it reads the current draft hero in `UpdateState`, confirms the draft in `DeliverHero`, starts a reroll with `CreateFinished(OnRerolled)` in `Reroll`, and reads the cost array in `UpdatePrice`. Button wiring goes through `EventDelegate.c12ef…` and the cost display through `UIUtil.c875c…`. The code behaves correctly, but no reader can tell which call is the confirm and which is the reroll. That is the whole problem here.

My plan is to rewrite each call site against the readable API. The hub becomes `ObjectManagerHub.Instance`, with `HeroManager.GetDrafting()` for the drafting object and `TutorialManager.pTutorialValues` for the tutorial values. Drafting calls become `GetHero()`, `ConfirmDraft()`, `StartCreate(...)` and `GetMaterialCost()`. I will also use `EventDelegate.Add` and `UIUtil.ShowCost`. The same names are going into the timed-chest, stash, keep and tutorial code, so they need to match exactly across files. I would rather not add local helpers or cache the drafting object in a field. The view asks for it fresh on every call today. Caching it could keep a stale draft after a reroll, and it would also change behaviour in a cleanup that should change none.

I need to watch one point closely. The cost used to be read as a member, `c3cbc84….currencies[0]`, and now becomes a call, `GetMaterialCost().currencies[0]`. I still need to confirm that the method returns the same object the member held. The doc comment says the currency list must not be empty, and indexing `[0]` still depends on that, so nothing changes on that front. I should also check that `GetHero`, `ConfirmDraft` and `StartCreate` point to the same members the old names did, with the same argument order (callback, then `gameObject`). Everything else stays as it is: the `onHeroDelivered` null check, the order of `UpdatePrice` before `SetHero`, and the `IntroTutorial` and `RecruitTutorial` reads.

A test should confirm that the recruit button confirms the draft and then raises `onHeroDelivered` once. The reroll button should start a create whose completion reaches `OnRerolled`. The reroll button's cost display should show the first currency of the drafting cost. Initialising the view should read both tutorial values from the tutorial manager. The whole project also needs a compile check, because any place still using the old names will break as soon as those names are gone.